The book metadata parsing in the image reader casts `json["BookPages"]` and `json["Units"]` to `IEnumerable<JToken>` before selecting from them. The casts are noise and make the code harder to read. It should be cleaned up so the parsing reads plainly and behaves exactly as before.

Right now, when the image reader loads a book, it reads `ImageSize`, then builds `Pages` by casting `json["BookPages"]` to `IEnumerable<JToken>` and mapping each entry to a `PageInfo` with a running index `ix` and its `Code`. It builds `units` the same way from `json["Units"]`. A `JToken` already enumerates its children as `JToken`, so `Select` works on it directly and the casts add nothing. I'll drop them and leave the lambdas, the `ix++` numbering and the `ToList` calls alone.

The edge cases stay as they are. If either key is missing, the indexer returns null, and the code probably throws at the `Select` either way, so the failure mode doesn't change. Pages are still numbered from 1 in document order. This is the same cleanup as dropping the redundant `(Window)` cast in `ShowBooksCommand`. A test should load a sample book JSON and check that the page count, the codes, the 1-based numbering and the unit list are all unchanged.